The vehicle movement calibration report lists a movement under both its origin approach and its destination approach. This makes each movement appear twice and makes per-approach groupings misleading. Each movement should appear once, under the approach it comes from.

The report loops over Site.SortedLegs. For each leg it filters Site.SortedPossibleMovement_vehicle_ods to movements whose OriginLeg or DestinationLeg equals that leg. A movement from leg A to leg B therefore matches both when leg A is processed and when leg B is processed, so its rows appear under two approach headings. The existing comment even says this. Readers expect calibration data grouped by the approach traffic enters from, so the destination match should not be there.

The fix is to filter on OriginLeg alone. I considered de-duplicating after the fact, but restricting the predicate is simpler and matches how the section is grouped. An edge case: a leg that is only ever a destination now matches nothing. The existing odMovs.Count() > 0 guard already skips such a leg, so it gets no heading row.

A test should check that every possible movement appears exactly once, under its origin leg, and that destination-only legs produce no leg row.